In the game-complete flow, the PlayerPrefs key that records the highest unlocked sub-level for a level is built twice from the same concatenation, once to read and once to write. The read and write should use one shared key, so they cannot drift apart.

When a sub-level is finished, the code reads the stored sub-level progress for `table.levelNumber`. It writes `table.subLevelNumber + 1` only when that value is further on than what is already stored. The key is `GameConstants.levelNumber + GameConstants.subLevels + table.levelNumber.ToString()`, and it is typed out in full in both the `GetInt` and the `SetInt` call. If someone later edits one copy, the check would read one key and the save would write another. Progress would then quietly stop being saved, or be overwritten without the comparison.

I'll build the key once into a local string and pass it to both calls. The default of 0, the less-than comparison and the stored value stay the same. I'd rather not pull out a shared helper, since other code that reads this key still needs a look first. A test should check that, after completion, the key holds the larger of its old value and `subLevelNumber + 1`.